The Store module cannot look up a site or a sales channel by itself today. Store goods and orders need these. The store goods endpoints need to check the site and channel codes they receive. Wholesale order attribution depends on a site's setting. Tests need to seed sites and channels through the module's own repositories, so that store goods creation over HTTP can be exercised end to end.

Right now this file holds only the Categories aggregate, with its sort order and constructor. The Store module has no view of sites or channels. The new store goods tests seed a site code and a channel code before creating goods, and they resolve repositories for both from the container. So the module needs its own small entities for them. I'm giving each one only the fields the Store module uses. For sites that is Code and WholesalerAttributionType, where 1 means wholesale orders belong to the cashier, 2 means the referee inviter, and any other value means neither. For channels it is Code and an integer Type holding a ChannelType value.

I'm not going to reference the full site module's entities. Those probably carry much more than the Store needs. Both entities get a protected parameterless constructor for EF. Each also gets a public constructor whose attribution or type defaults to 0, so tests can seed them with just an id and a code. I'm adding ISitesRepository and IChannelsRepository as plain ABP repositories.

The DbContext probably still needs DbSets and table mappings for both, and that needs checking. A test should pin down that creating goods with the seeded site and channel codes returns OK.